Many popup scripts open the "need more diamonds" popup by passing the bare index 6 to GetPopupPrefab. This happens in MessageBoxTurretPopupScript3 and its sibling turret popups, and also in the refill, machine and upgrade scripts. Nothing at the call site says what 6 means. If the popup prefab list is ever reordered, every caller silently opens the wrong popup. I want each of these call sites to name the popup it opens, so readers can see the intent. They should keep opening exactly the same prefab they open today, with no change in behaviour for players.

In MessageBoxTurretPopupScript3, every branch taken when the player cannot afford something calls NGUITools.AddChild under GameAppManagerInstance.PopupBase. It passes GameAppManagerInstance.GetPopupPrefab(6). OnContinueInAPPClicked does the same with no balance check. The comments only say "prefab 6", so the reader must know the prefab list to see that this is the popup asking for more diamonds. The same literal appears in MessageBoxTurretPopupScript1 and 2, MessageTurretRefill, MessageBoxRefill, MessageBoxPopupScript, MessageTurretAttackPopup, MachinePopupScript, MachineUpgradePopupScript and ScriptUpgradeClone.

The problem is a magic number repeated across many files. GetPopupPrefab takes an int, and the popup enumeration probably already lists the prefabs by name. Casting PopupPrefabNameEnum.NeedDiamondPopupPrefab to int at each call site states the intent. It also ties the callers to one definition instead of a scattered literal. I still need to confirm that NeedDiamondPopupPrefab really maps to 6. If it does not, every insufficient-funds path would open a different popup, so this is the one fact to verify before touching anything.

I could change GetPopupPrefab to take the enum directly, or add a helper that opens the diamond popup. Both are cleaner, but both widen the change to GameAppManager and to any other callers that pass ints. Keeping the int signature and casting at the call site makes this a mechanical, behaviour-preserving rename. It can be reviewed file by file. A small wrapper could follow later.

The surrounding logic stays exactly as it is. Nothing is saved or deducted when funds are short. Each repeated click still adds another popup instance under PopupBase, as the comment in MessageBoxTurretPopupScript1 notes. I only replace the argument. The comments that say "prefab 6" become slightly stale, and I could reword them to name the diamond popup. The other files listed above need the same replacement, plus any remaining GetPopupPrefab(6) calls. A project-wide search for that literal, with and without the space before the parenthesis, should catch them.

A test should pin down that (int)PopupPrefabNameEnum.NeedDiamondPopupPrefab equals 6, or that it resolves to the same prefab object GetPopupPrefab(6) returned. For each turret popup, triggering the insufficient-balance branch should instantiate that prefab under PopupBase and leave the saved tier and balance untouched. OnContinueInAPPClicked should open the same prefab.